On the Master tab, building a flat-field master with the dark and offset fields left empty fails. The code tries to load ".fits" files that do not exist. An empty dark or offset name should simply mean no correction, so that flats already free of dark and offset can still be combined.

Right now the flat routine builds nom_dark+Global.FITS and nom_offset+Global.FITS and calls fileio.LoadImage on both. When a name is empty it tries to read a file called just the extension, and it returns false. Even if that load went through, a dark with no EXPTIME would raise the "exposure is zero" message box. The Master tab's ComputeFlat now goes through this ComputeFlat path and not ComputeFlat_2, so an empty field has to be accepted here.

I'll treat an empty name as an all-zero frame. For the dark I allocate img.pic at imax*jmax, and for the offset I allocate it at the length of the current pic. Subtracting zeros leaves the rest of the arithmetic unchanged. The exposure check should only run when a dark is actually loaded. The scaling k still depends on exposure_dark not being zero. A test should run the same gain series through the tab twice, once with dark and offset and once with both fields empty, and check that both masters equal the median flat at the last frame's level.